The inventory panel assumes exactly five item slots. Its setup and page-refresh loops stop at slot 5, so a panel with a different number of slots either leaves extra slots uninitialized and showing stale entries, or tries to reach slots that don't exist. Slot handling should follow the panel's configured item count.

Today both the initialization in the setup code and the hide-everything pass before showing a page run from 1 while the index is less than 6. That hard-codes five slots, even though the class probably already has a `max_items` value that governs paging. If that value and the literal disagree, slots past the fifth are never initialized or hidden. Items from a previous page can then linger. If the panel has fewer than five slots, `getItem` is asked for one that doesn't exist. I'll make both loops run from 1 up to and including `max_items`. The inclusive bound keeps the 1-based slot numbering that `getItem` expects. I'm reusing the existing count rather than adding a second constant, so the two can't drift apart again.

I still need to check that `max_items` is set before the setup code runs. I also need to confirm that the paging math and the loop that fills the page use the same value. A test should build a panel with a slot count other than five. It should check that every slot is initialized. It should also check that moving from a full page to a shorter one leaves no stale slots active.